The enemy tests check bosses and clans, but two player-facing behaviours have no coverage. One is the ambush: an attacker should arrive behind the wolf, announce "Ambush Attack", fight while provoked, then run off and disappear. The other is the "reset bosses" offer at game over after every boss, super boss and clan is beaten, which should start the progression over from the spider boss. Both need tests so that regressions show up.

Right now the enemy test class ends with the clan-victory test, which checks for "You Won The Game!!!!". Nothing checks the ambush controller's timed spawn or the reset path. For the ambush, I first check that CreateAmbush is being invoked, which proves it is scheduled. Then I fire it directly with SendMessage so the test does not wait for the real timer. The spawn should be behind the player, so I convert the ambusher's position into the player's local space and require a negative z. After a short wait the message and the provoked state should be set. After a longer wait the enemy should be in kEnemyRunAway, and after that it should be destroyed. I use Unity's null semantics for that check, so Assert.False on the object.

For the reset, I mark every EnemyBossType as killed, both boss and super boss, plus clans 1 to 4. Then I empty hunger so the game ends, and press ResetBosses. The test should confirm that the spider boss and clan 1 are no longer killed, that the unlock boss is back to kBossSpider, and that the reset button's rect transform is hidden. The waits are guesses tied to the ambush's run-away and despawn timings. If they differ they may need tuning, so I'll check them against the AmbushEnemy code. The harness change in SceneKit, which limits placeholder filling to public fields, probably matters for spawned objects like the ambusher, but I still need to confirm that.